The Android activities have unclear local names and awkward comparisons, which makes them harder to read. Examples are a one-letter intent variable, an all-caps JSON local, lambda parameters named for the wrong thing, and result codes compared by casting both sides to int. The cleanup should leave behaviour exactly as it is.

In this activity, the start button's click handler checks VerificarOrigemDestino. It then builds an Intent for Trajeto, but that intent sits in a variable called t, which says nothing about what it is. Further down, OnActivityResult checks the boarding and drop-off results with (int)resultCode == (int)Result.Ok. resultCode is cast to int just as Result.Ok is, so it is probably already of the Result enum type, and the casts add only noise. I'll rename t to intent and compare the enum values directly. The extras "origem" and "destino", the target activity and the request-code branches all stay as they are, so nothing should change at runtime.

The same pass touches sibling activities. There I'm renaming the JSON local to json, naming the OrderBy lambda parameter ponto instead of nome, naming the header button bLinhas and changing its comment from home to linhas, and replacing the adapter's vague comment. Since this is a rename-only change, the check is that it compiles. A quick manual run should still pass both stations to Trajeto and update the origin and destination after a pick. A cancelled pick should still leave them untouched.